In the package screen, the quantity panel's maximum button gives 10 when selling an item, though only using an item should be capped at 10; selling should offer 99 like buying. After the package view has been running for a while, the general it shows should still be the one held in the general cache, not a different object.

The quantity panel hands 99 to its callback only when shopUseTpye is Buy, and every other mode gets 10. The comment beside it says purchases get 99 and everything else 10. Sell therefore falls into the 10 branch. That is wrong: only Use should be held to 10. I am inverting the test so that anything other than Use gets 99, and rewriting the comment to match, instead of listing Buy and Sell one by one. A test creates the panel with a Sell ShopItemCell, clicks mBuy3, and checks that the callback gets 99.

For the package view, the existing test only checks the listed generals and which general is selected right after opening. It should also run a tick on Generals and then assert, by reference, that currentGeneral is the same object GeneralManager returns for id 11. The view probably reacts to update items on every tick, and a stale copy would break the General_id check in attribute updates. In the same class I am guarding ExclusiveEuquipment against a null currentGeneral, and using IsInvoking so a second AddAttributeTip chain does not start while one is still pending.